Choosing Delete on a track view's standard operations does nothing today, because its delete() handler is empty. Delete should remove that track the same way the composer's own track deletion does. That includes asking for confirmation when the track has content, so users can remove tracks from wherever they invoke the command.

Today deleteTrackSelected is a private instance method on the composer. It reads the selected index from its own mTrackContainer field. If the track at that index is not empty, it asks for a Yes/No confirmation. It then destroys all track views, removes the element from mMusicEngine's tracks and calls MusicEngineAccess.me().update() to rebuild the views. A track view's delete() has no reference to the composer instance, so it cannot reach this logic. I could pass the composer down to the track views. But the method only needs the track container and the engine, and MusicEngineAccess.me() already exposes both. So I am making the method public static and fetching both through that accessor instead of from instance fields.

Edge cases stay the same. An index of -1 skips the prompt, and an empty track is deleted without asking. The order of destroyAll, then removeElement, then update() must stay that way so view indices match the engine again. The track view's delete() has to select the track first and then call the static method. A test should check that deleting from a track view removes exactly that track and prompts only when the track has content.